The data source always disposes its context after use, even when a page supplied that context itself and still needs it. Pages should get a ContextDisposing notification they can cancel. Separately, finding the table for an entity type looks at the wrong type.

Today `ReleaseSelectContexts` calls `DisposeContext(Context)`, which goes straight to the base behaviour. A page that hands in its own context through `ContextCreating` has no chance to stop that disposal. I will override `DisposeContext`. It builds `OpenAccessLinqDataSourceDisposeEventArgs` for the context, passes them to `OnContextDisposing`, and calls the base only if `Cancel` is still false. A null context is skipped, so no event fires for it. Putting this in the override, and not in `ReleaseSelectContexts`, means every path that disposes the context is covered. I still need to check that the event, `OnContextDisposing` and the args type exist with those names.

In the method that finds the endpoint, the table lookup passes the `ContextType` member to `Utils.GetEndPointForClassFullName`. Right after that, `GetMethodInfoForEndpoint` uses the local `contextType`. That helper scans a context type's properties for an `IQueryable<>` of the entity type. The lookup should use the same local `contextType`, so both steps agree on one type. Tests should check that a cancelled event leaves the page's context undisposed, that an uncancelled event still disposes it, and that selecting by `EntityTypeName` alone returns rows.